Three local flags in the file-scanning routine have names that say the opposite of what they mean. The elevation flag is set when pressure can be estimated from elevation, and the temperature and pressure flags stay true while every file has the value. A comment even warns readers about this, and misreading them is easy when changing the dialog logic that depends on them. I want the flags renamed so each name states what it tracks, and the comments updated to match. The program should behave exactly as it does now.

Right now the scan loop keeps three booleans. `no_elevation` starts false. It becomes true when an ACK measurement (`m.ack == 1`) has pressure equal to `FM_Measure.INVALID_VALUE` and a valid elevation, so it really means "pressure can be estimated from elevation". `no_temperature` and `no_pressure` start true. They flip to false when a measure's temperature is `INVALID_VALUE`, or its pressure is 0 or `INVALID_VALUE`. Later, `no_elevation` decides whether to offer the "estimate it from elevation?" dialog. The expression `inconsistentAC || !no_pressure || !no_temperature` decides whether `AckForm` opens. Every name reads as the inverse of its meaning, and the existing comment only admits this ("Despite their names...").

The names are the whole problem, so I'm renaming them: `pressure_from_elevation`, `all_have_temperature` and `all_have_pressure`. I also considered flipping the semantics so that names like `no_pressure` become accurate: start them false, set them true on a missing value, and drop the negations in the `AckForm` condition. That touches initial values, assignments and the condition all at once, and it risks a slip that silently changes when the form appears. A pure rename keeps every value, assignment and test exactly as it is, and the new names make the negated condition read naturally as "not all have pressure".

Nothing outside the method should change, because these are locals. I'll still search the method for every occurrence so none is missed. That includes the reassignment inside the loop after the user answers Yes. I'll rewrite the comment above the declarations and the one in the ACK branch so they describe the new names rather than excuse the old ones. The checks themselves stay untouched. Pressure of 0 still counts as missing for the `AckForm` decision, but only `INVALID_VALUE` pressure triggers the elevation path. I'm not changing either rule here.

Since behavior must not move, the useful checks are regression ones. A set of files where every measure has temperature and pressure, and chamber types agree, should not open `AckForm`. A single measure with invalid temperature, or with zero pressure, should open it. An ACK measure with invalid pressure and a valid elevation should still bring up the estimation prompt. These paths show dialogs, so this is probably a manual check unless the project already has a way to drive them.